The nexus machine no longer fits the current machine framework. It still reads identity and scene data from fields the framework has dropped, calls game-state, notification and messaging helpers that are gone, and sends its actions through an old queueing path. It also builds its own function container and machine list. I want the nexus ported onto the shared instance data, the standard network action path and the generic machine lookups, keeping its gameplay the same: team changes, point spawning, quest hiding, spawn pose and capture effects. This matters because nexuses drive multiplayer games, and the project cannot build until this is done.

Today NexusInstance identifies itself through PlaceId, reaches its scene object through gameObjReference, and copies CoreId, Destructed and _machineIndex when cloned. funcStruct news up a NexusDefinition.NexusFunctions, and GenerateMachineList returns a custom NexusMachineList. Team changes ask GameState whether the grid is fast-travel protected or a game is in progress, and tell the owner through NotificationManager. Quest hiding resolves ids through GameState.QuestSingleton. The NetworkAction_* methods hand a SetNexusTeamInfo built from PlaceId to QueueActionToBeSentToServer. The framework now keeps identity in commonInfo (myMachineId, myGameObject, IsProtected) and activity in gridInfo, so these references point at things that are no longer there.

The fix is to read everything from commonInfo and gridInfo. myMachineId replaces PlaceId wherever an id leaves the instance: the lootable RPC, the particle message, the icon-post match (now against LogicTarget.instanceId), and the info struct, which I build with an initializer using its lowercase fields. The name action becomes ENexusActionType.SetDisplayName. Actions go out through NetworkLibrary.NetworkAction wrapped in a SetNexusTeamAction, and the marker-removal message goes through NetworkServer.SendToAll. funcStruct returns myDef.funcContainer, and the list is a plain MachineInstanceList, so I drop the nexus-specific copies of both rather than keep them in step with the framework. The cross-machine visuals lookup goes through MachineVisuals and instanceRef.Get<NexusInstance>(), and the build hook uses instRef.Get() in place of Item1. The RPC handlers and ScheduleUpdate live in a second partial file, so NexusDefinition becomes partial.

A few behaviours shift, and I want them to be deliberate. The points timer now subtracts the update's dt in place of Time.deltaTime, so it follows the tick it is handed. Only the step from above zero to zero or below spawns points, and only on the server. Refusals for a protected nexus or a running game now go to Logs.Logging.LogWarning, not to a permission notification for the owner. The protected check still runs first, and both still return without touching the team. The in-game check is MultiplayerGameState.instance?.IsInGame == true, so a missing game state counts as not in a game and the change goes ahead. The "Nexus in use" message becomes a plain Debug.Log.

For quest hiding I look up questIdToHide in PlayerQuestSystem.Instance.QuestDictionary. A miss leaves questData null, which the existing null check already handles. SetQuestToHide now stores questData.UniqueId, so the stored id and the dictionary key agree. A null quest still writes -1 and fails the greater-than-zero guard, but if a real UniqueId could ever be zero or negative the hide would quietly switch off. That needs a look. Spawn position goes through manager.transform, and the base rotation through commonInfo.myGameObject. Only the yaw is kept.

The copy method now carries myMachineId, myGameObject and gridInfo.isActive. CoreId, Destructed and _machineIndex no longer exist on the instance. The framework probably keeps the rest of commonInfo and gridInfo, but I should check that nothing else in them needs copying here.

Tests should pin down several things. SetTeam must refuse while IsProtected is true, even before a game check, and must refuse during a game. The timer must spawn once on the positive-to-zero step with the given dt and not again while it rests at zero. GetSpawn must return a rotation with zero pitch and roll. Each NetworkAction_* call must carry the machine id, the right action type and its value. An icon post whose LogicTarget.instanceId matches must get toggled.